The variable generators in AlveMex.Communication refer to the device variable types (BaseDeviceVariable, RemappedVariable, DoorbirdVariable and the other controller-specific variables) only by their short names, relying on the AlveMex.Data import. Once same-named types are visible from the Communication side, those names become ambiguous or bind to the wrong type. Every generator, including the Doorbird one, needs to keep building and keep producing exactly the same AlveMex.Data variables it does today.

The Doorbird generator overrides four hooks from BaseVariableGenerator. CreateStreamVariable returns a plain DoorbirdVariable with Id set to device.Id and Attribute "Stream". CreateButtonVariable, CreateMotionVariable and CreateSwitchVariable each wrap a DoorbirdVariable for "Button", "Motion" or "Switch" in a RemappedVariable. All of these names are written bare, so they resolve through the file's imports. Inside namespace AlveMex.Communication, a type of the same name declared in that namespace probably takes precedence over anything brought in by a using directive. So the bare names are fragile: they could turn into a compile error or quietly bind to a different class.

I will write the full AlveMex.Data path wherever these types appear: return types, constructors and the wrapped inner variables. Override signatures must match the virtual declarations exactly. That means BaseVariableGenerator's hooks and its Variables list need the same qualification, and so do the Vera and plugin generators and the other generators that still need a look. The base class already gets an alias for Capability. A same-named alias for each variable type looks tempting, but it is probably outranked by members of the enclosing namespace, so writing out the full name is the robust choice.

The behaviour must not move. The ids, the attribute strings and the remapped display values (H/L to Pushed/Standby for the button, to motion states for motion, On/Off to themselves for the switch) all stay as they are. A test should build a Doorbird device and check four things: each hook returns AlveMex.Data types, the inner variable carries device.Id and the right attribute, and the remapped values are unchanged. Above all, the whole solution has to compile.